The tests that check what the IDE hands to the desktop (opening a folder, a page, help links, the About link, a terminal) each set up their own fake xdg-open or cmd on PATH, in three different ways. These stubs pile up on PATH, overwrite or append to different logs, and one class trims its entry off PATH on the assumption that it is still first. They can catch each other's calls or miss their own. I want one shared way to capture what was opened, used by every test class, so these checks stay reliable when the classes run together.

Right now three test classes each capture "what the program asked the desktop to open" in their own way. JobsETests has a RecordOpens that builds a new temp folder with recording xdg-open and cmd scripts, prepends it to PATH and returns a log that the scripts append to. WaitLines then polls that log for up to 50 tries of 100 ms. JobsDTests does the same setup once in a shared constructor, with a script that overwrites its log, and has its own Opened that waits for a trailing line feed. JobsBTests writes a third stub inside the project folder, which echoes only "$1", and afterwards strips its folder off PATH with a Substring on the folder's length.

Each class prepends another folder to PATH and none of them coordinate, so whichever stub was put in place last is the one the program runs. A test can then wait on a log nobody writes to. The JobsB cleanup assumes its folder is still at the front of PATH, and if another class has prepended since, it cuts off the wrong entry. The log in JobsE is cumulative within a test too: the About check reads line index 4 of WaitLines(log, 5), so it only works if the four help-link lines came first and nothing else was added.

I am putting one recorder in the TestEnv module. OpenLog is set once by a RecordOpens that installs both xdg-open and cmd scripts, appending "$*" to a single file, and puts that folder first on PATH for the whole run. Opened(action, count) deletes the log, runs the action and polls up to 50 times at 100 ms for at least count lines, then returns the lines, or an empty array if the log never appeared. The count defaults to 1. I considered keeping the per-class helpers and only fixing the PATH cleanup, but that still leaves several stubs competing. A single recorder whose log is cleared before each capture removes both the ordering problem and the cross-test leftovers.

The callers then become small. In JobsE the terminal check takes Opened(...)(0). The four help links use count 4 and are compared after sorting, because the four opener processes may finish in any order. The About link gets its own Opened call, so it is read at index 0 instead of depending on earlier lines. JobsD keeps a thin Shown wrapper that takes the first line and turns backslashes into slashes, which is how it compared paths before. JobsB drops its stub and the PATH trimming. It still needs checking that comparing the raw first line with dir holds: the old code trimmed quotes, and the new script echoes "$*" rather than "$1".

There are edge cases. Deleting the log at the start of each Opened means that captures from different classes running at the same moment would clash. That is probably fine only if these UI tests do not run in parallel, and I should check how the collections are set up. An action that opens nothing hands back an empty array, so indexing (0) fails loudly, which is the right outcome. The wait stops at whichever comes first, count lines or five seconds.

The tests should still pin down that the terminal line contains "cd /d" and the project folder, that the four help links match the resource links as a set, that the About link text is what gets opened, and that export, run and the localhost addresses open the expected paths.